In several business objects, setting LastModifiedDate by name through SetProperty converts the value to UTC before passing it to the property setter, and the comments there disagree about what happens to Unspecified values. SetProperty should simply hand the value to the setter, which owns the UTC rule, so that both paths give the same stored instant.

Today the LastModifiedDate branch of SetProperty runs Convert.ChangeType, calls ToUniversalTime, and then assigns to LastModifiedDate. The comments beside it say the setter converts to UTC again. If that is true, the first call is redundant. A Local or Unspecified value becomes Utc-kind on the first pass, and the second pass leaves a Utc value alone. So the extra call does nothing, but it makes readers work out the double conversion. The comments also contradict each other: one says an Unspecified value would be shifted, another says it would not. I still need to confirm that every LastModifiedDate setter really calls ToUniversalTime before I rely on it.

I will drop the pre-conversion and the stale comments in every entity, not just this one, and leave the null-to-DBNull write under the lock as it is. A test should check that SetProperty("LastModifiedDate", x) stores the same row value as setting the property directly, for Local, Utc and Unspecified kinds, and that null still stores DBNull.